In an offline match, a player cannot resign from the playmat. The playmat the test harness builds has no options button, no options menu and no resign dialog. In the match itself, Resign clears the match stack and then pushes the game-results step by hand. That path may not end the match the way a normal finish does, so the match could keep running and the final standings might never go out.

Wanted: opening options pauses the match. Choosing Resign there opens the resign dialog. Confirming resumes time and ends the match with the human marked as resigned and the final results for every player sent. This matters because resigning is the normal way out of a game someone doesn't want to finish.

The offline match's Resign clears threads["match"].Stack, builds GetGameResults(), pushes a tuple of that enumerable and its enumerator, and executes Continue on the thread. That is a second hand-rolled way of starting the results phase. RunMatch already drives a phase to its end, so I probably want Resign to call RunMatch(GetGameResults()) after clearing the stack. Then the match's busy state and its completion follow the same path as a finished game, rather than a Continue that may leave Busy set. I still need to check what RunMatch does beyond pushing and continuing, but routing through it is the smaller and more consistent change than patching the manual push.

The playmat the harness builds in Program lacks the pieces a player resigns through. I need to add the OptionsMenuButton as a part of the playmat. The OptionsPlaymatRenderer and ResignDialogRenderer go in as dialogs. I also add a ClickShield whose private "shield" field is set to a CanvasGroup on its own object, because the dialogs probably rely on it to block input behind them.

For the test, I start the first scene and wait for every boot step. Before starting the match I subscribe to SequenceMessage on the Main SessionProvider and keep the first GameResults. Then I execute StartOfflineMatch(2, {"You"}, false, 5, false) and wait until a ZenOfflineMatch exists and is Busy. Next I call Open() on the button and wait for the options to be visible. Time.timeScale should then be 0. Calling options.Resign() should bring up the resign dialog, and resign.Resign() should end the match. The test pins down four things: the results arrive and the match is no longer Busy, timeScale is back to 1, MatchModel.HasResigned is true, and the results hold 2 entries, one per player.

The test touches global state, so it needs careful cleanup. I point PLAYERPREFS_FILE at a fresh temp file and clear Finder's cache. In the finally block I restore timeScale to 1 in case an assertion fails mid-pause. I also delete the ".ChallengeProgressV2" key, restore the environment variable, reset PlayerLoop and put back the saved localizer, so later tests aren't affected.